Tapping the second category in a two-column category row does not open that category's restaurants the way the first one does. Both entries in a row should behave the same, so every cuisine listed, such as North Indian or Chinese, leads to its own restaurant list.

Each category row gets a second column holding an image, a name label from CreateCategoryLabel("cat2", …) and a hidden registration-id label from CreateCategoryLabel("regid2", …). Neither label carries a StyleId. The tap handling probably finds the tapped entry's name and registration id by StyleId. If so, it has nothing to match in the second column and cannot tell which category was picked. I still need to confirm what the first column's labels carry and how the handler reads them.

The smallest fix is to tag the second column's labels the same way: "subcat" on the name and "regid" on the hidden id. That lets the existing lookup work on both columns instead of adding a branch for the second one. The id label stays invisible. Related search fixes go with this: a dish hit now records the search type as "SubCat", and ItemRest receives the chosen detail rather than the raw search box text. A test should tap a category in each column and check that CatRest lists the matching restaurants, including a closed one shown greyed out.